Registering two listeners of different shapes on the same event fails. For example, one window listens with no arguments and another takes a bool, or one takes a single bool while another takes two. The second registration throws. New message handlers fire events such as the war pet refresh and the destiny temper level-up with arguments that not every listener wants. Every listener on an event should be called in the order it registered, taking as many of the fired arguments as it declares. An exception thrown inside a listener should reach the caller as itself, not wrapped.

Today `CEventManager` keeps one `Delegate` per `EEventType`. Adding a handler folds it in with `Delegate.Combine`, and removing one uses `Delegate.Remove`. Both require every delegate in the chain to have exactly the same type, so the second registration of an `Action<bool>` next to an `Action` on the same event throws instead of being stored. The `Fire` path can already cope with mixed shapes: it walks the invocation list, reads each handler's parameter count, and passes that many of the fired arguments. Storage is what prevents mixing from happening at all. The typed `FireEvent` overloads also have a fast path. When the stored delegate is exactly the matching `Action<...>`, they call it directly and skip `Fire`.

I will store a `List<Delegate>` per event instead. Registration appends to the list, creating it on first use. Removal finds the handler with `LastIndexOf` and removes it at that index. This keeps the behaviour of `Delegate.Remove`, which takes off the last matching occurrence, so a handler registered twice and unregistered once still runs once. When the list is empty, the entry leaves the dictionary, as it does now when the combined delegate becomes null. Delegate equality is by type, target and method. Unregistering with a handler of a different delegate type therefore quietly does nothing instead of throwing.

`Fire` takes a snapshot with `ToArray` before looping. A handler that registers or unregisters during a fire cannot disturb the current pass, which matches the snapshot semantics of `GetInvocationList`. I am dropping the per-overload fast paths. Once an event can hold mixed types, no single cast represents all its listeners. Keeping a special case for "exactly one handler of the matching type" would give two code paths that behave differently on exceptions.

That exception difference matters. Handlers reached through the fast path threw their own exceptions. Handlers reached through `DynamicInvoke` had them wrapped in `TargetInvocationException`. Now that everything goes through `DynamicInvoke`, I will catch that wrapper and rethrow the inner exception with `ExceptionDispatchInfo.Capture(...).Throw()`. Callers then see the original type with its original stack. As before, an exception from one handler stops the rest of that pass.

The cost is reflection on every fire: a parameter lookup and a `DynamicInvoke` per handler. Splitting storage by event and delegate type would avoid this, but it would lose the cross-type registration order. The argument-prefix behaviour also needs the shared list anyway, so I accept the cost for now. If it shows up in profiling on hot events, caching the parameter count per handler is the obvious next step. The argument arrays built in each overload stay as they are.

Tests should cover these cases:
- An `Action` and an `Action<bool>` registered on one event, then a one-argument fire: both run, in registration order, and the bool arrives.
- A two-argument fire where one listener takes one bool and another takes two, as with the destiny temper event: each gets its prefix.
- Double registration followed by a single unregister: one call remains.
- Unregistering the last handler: the event no longer fires anything.
- A handler that unregisters itself mid-fire: the current pass is not affected.
- A handler that throws `InvalidOperationException`: that same type surfaces to the caller.

Registered handlers that declare more parameters than the fire supplies probably still need a look at how `callArgs` is filled.